When a drawing has wires, the number of generated pages follows only the wire chunks. Any part (material) chunks beyond that count are never drawn, so parts get silently dropped from the output. Every part chunk should appear on its own page, even when there are more part chunks than wire chunks.

When `wires_result_changed` is non-empty, the page loop runs from 0 up to `wires_result_changed.Count`. Each iteration adds a `locateDict` entry and builds that page's wire table from `wires_result_changed[i]`. If `mat_result_changed` holds more chunks than that, the extra part chunks get no page, and the existing comment says so outright. The fix is to run the loop up to the larger of the two counts. Pages past the last wire chunk then need an empty wire table instead of an out-of-range index, so I iterate over a fresh `StringTable` when `i` is beyond the wire count.

I still need to check how the rest of the loop body reads `mat_result_changed[i]`. When there are more wire chunks than part chunks it probably already guards that index, but I have to confirm it. A test should use three part chunks and one wire chunk, expect three pages with the later pages empty of wires, and make sure the wires-only case keeps its page count.